The property manager's link and accessory commands and the design-note commands (SelectCADFiles, RegisterDCA, ChangeMacroCUI and the like) have no end-to-end tests. They should be exercised in the host the way a user types them, on the same prepared drawing with two valves and a connection that the existing command tests build, and with their dialogs answered. Today that drawing, its handles and the helpers that run the host and read objects back are locked inside the command test class. A second test class therefore cannot reuse them without duplicating the setup.

CommandTests builds a temporary drawing at DrawingPath and records the handles of two valves and a connection in Valve1, Valve2 and Connection. Run feeds typed lines to AcadHost.Host, appends a SAVE, and reopens the saved copy. The shared Read(Of T) turns a hex handle into an object opened for read. All of these are Private, so only CommandTests itself can drive the host against that drawing.

I want a separate class for the core-job commands. It holds a CommandTests instance and uses that instance's constructor to set up the drawing. It calls Run with an Application.Idle handler attached that fills and accepts the first dialog of a given form type once that dialog is visible, then checks the result with Read and the valve handles. The lighter route is to widen those members to Friend. They stay inside the test assembly and are not made Public, and the setup is not moved into a base class or fixture. Copying the drawing setup would let the two classes drift apart. Inheriting would make xunit rerun every CommandTests fact under the new class.

Each CommandTests instance still gets its own GUID-named drawing, so the new tests do not share files with the old ones. The fields stay ReadOnly. Run's behaviour does not change, including the ".saved.dwg" path. The new tests should pin down three things. SelectCADFiles links the chosen drawing's file name to Valve1's linked data. Running RegisterDCA twice leaves exactly one DesignNoteClick1 double-click action. ChangeMacroCUI repoints the block double-click at the design note.